The wall-building spell's Affect method is harder to read than it needs to be: it has a long-winded local name and casts that add nothing. Tidy it, as part of the wider readability cleanup, so it is easier to maintain. In-game behaviour must stay exactly the same.

Right now Affect fetches the level creator into a local called levelCreator. It checks the creator with an explicit (bool) cast. It casts both sides of the moving-object null check to UnityEngine.Object, and it passes (Transform)null to SetAtMapPos. I want a shorter local name, creator, and plain expressions: the object used directly as a condition, == null, and a bare null. This matches the renames going on in the other scripts.

The risk is changing meaning without noticing. Dropping the UnityEngine.Object casts only keeps Unity's overloaded equality, which treats destroyed objects as null, if getLevelMovingObject's declared return type derives from UnityEngine.Object. I still need to confirm that. A bare null argument could also become ambiguous if SetAtMapPos has overloads, so that needs a check too. A test should pin down three things. A wall is built, with the same message, on a blank tile that has no moving object. Nothing is built on an occupied or non-blank tile. cbFunc is called in both cases.